The socket event channel class is harder to read than it needs to be. The event accessors do delegate combining by hand with explicit casts, the constructor builds its endpoint through a throwaway local, and ChanId builds a string only to return it on the next line. I want it tidied to ordinary C# idioms, matching the SSL event channel's style, with no change in behaviour.

Today the EventFound accessors call System.Delegate.Combine and System.Delegate.Remove and cast the result back to EventFound. That is exactly what += and -= on a delegate field compile to, so I can write the short form inside the same synchronized add and remove bodies. The MethodImpl Synchronized attributes stay, so locking does not change. This also makes the class read like the SSL event channel, whose field I am renaming to m_eventFound so both channels use the same name and the same += and -= accessors. In the constructor, ipaddress2 is used once, so I can parse the address inline when building the IPEndPoint. A bad address still throws from IPAddress.Parse inside the same try, so the error handling is unchanged. ChanId can return its concatenation directly.

I am deliberately not touching the timeout behaviour the comment describes, where only the send timeout is set and Connect and the id read are not bounded by it. That is a real behavioural question, not cleanup, and mixing it in would blur this change. No other callers need to change, because the public event and ChanId keep their signatures. Existing tests on subscribing, unsubscribing and raising events should pass unchanged. It is also worth confirming that unsubscribing a handler that was never added is still a no-op.